The scheduler test that checks how the next run is computed from the Designer's timing text covers only repeating and once-only tasks. Daily tasks limited to chosen weekdays are not checked. A test should show that such a task moves to the next chosen weekday, so regressions in that path get caught.

Today the test builds tasks from the stored timing string through TaskWith. For a repeat it expects the period to be added. For a once-only task it expects nextRun to stay at the base time and isTimeToRun to be true at the base time but false a minute before. The "onceindays" kind, which runs once a day at the base time but only on selected weekdays, has no check. That is the path most likely to go wrong when the weekday arithmetic is touched. The test name and the comment above it speak only of repeat and once-only, so I'm widening both to "fixed" timings.

I'll reuse the same base, Monday 5 January 2026 at 08:00. I'll build an onceindays task, enable only Friday through TaskTiming.setDay, and expect nextRun to be the base plus four days, Friday the 9th at the same hour. Picking a day other than the base day matters. If I chose Monday, a bug that never advances to a later weekday would still pass. I'm not adding wrap-past-Sunday cases here.